The engine's log calls use a sprawling mix of classification values: CriticalError, EngineError, ExternalVariableError, ERROR, TRACE, DataItemClass, driver-specific codes and combined flags. Nobody can filter or route engine logs by severity in a predictable way. In this file, rejected resource IDs, rejected network command IDs and out-of-range legacy parameter IDs are all tagged CriticalError, even though the engine carries on after each one. These should be reported as ordinary errors, in line with the consolidated set of log classes used across the engine. Leftover unused namespace imports should also go.

Right now, when a resource or network command fails to register, the else branches log "The ResourceId: …" or "The NetworkCommandId: …" under EngineLogClass.CriticalError. Processing then simply continues. For a resource, maxId still tracks the highest Id whether or not the resource was accepted. MakeResourceSpecificationFromParameter does the same when a parameter Id exceeds validMaxOldParameterIdReceived. It logs a CriticalError and sets resourceSpecification to null. None of these stop the engine, so "critical" overstates them. They are recoverable rejections of bad input and belong under Error.

The real need is wider than this file. Across the engine, log classes are being folded into a small common set. ERROR, EngineError and ExternalVariableError become Error. DataItemClass and Engine | Warning become Warning. TRACE becomes Communication, and the driver coordinate failure becomes Driver. CriticalError is probably one of the values being retired, so I map each use here to Error rather than keep a separate critical tier. Keeping CriticalError just for these spots would defeat the consolidation. The log-class enum itself still needs a look, so that every value I leave referenced still exists once the old ones are gone.

I keep the message text and arguments exactly as they are, including the long compatibility-mode message with the parameter Id and the limit. Only the classification changes. Control flow is untouched: the maxId update, the null assignment to resourceSpecification, and the branches around each log call. While I'm in the file, I drop the using directives for DataModels.Evaluator, DataModels.Relationships, Common.Conversion and Refreshers, which look unused. That needs a compile check before I trust it, and global::Conversion stays. Other engine files get the same cleanup of dead imports, and every other call site using a retired class value has to be updated too, or the build breaks.

A test should register a resource Id and a network command Id that get rejected. It should assert that one message is logged under Error, not CriticalError, and that the text still starts with "The ResourceId: " or "The NetworkCommandId: ". Another test should pass a parameter whose Id is greater than validMaxOldParameterIdReceived. It should check for an Error-class message and a null resourceSpecification, and that an Id equal to the limit does not log.